When a DTO is rebuilt from its delimited string with setObject, the parse expects one more field than the serialized form holds and reads the workstation ID from the wrong slot. Objects should round-trip correctly, including WorkStationId, without hitting the exception path.

Right now setObject allocates an array sized by totalstrings = 14 and assigns WorkStationId from arrayString[13]. The last-updated timestamp and user id come from arrayString[10] and arrayString[11], so index 12 is skipped entirely. That suggests the serialized record has 13 fields, with the workstation id at position 12. If the split produces fewer entries than expected, reading index 13 probably throws or returns nothing useful, and the catch block swallows the failure, leaving WorkStationId unset. I'm assuming 13 fields from the index gap; I still need to check this against the matching serializer.

The fix I intend is to set totalstrings to 13 and read WorkStationId from index 12. I'm choosing not to pad the serialized output to 14 fields, because any string already stored in that format would then stop parsing. I still need to confirm that the method that builds the string, probably the counterpart of setObject, writes exactly 13 fields in this order. I also need to see how the array is filled from accString inside the try, so a short input still lands in the catch block rather than misreading fields. A round-trip test should serialize an object and parse it back, then check that WorkStationId, LastUpdUserid and LastUpdTs all match, including an empty timestamp mapping to DateTime.MinValue.